The code for the twenty rolling "average score history" slots is hard to read because of redundant casts and conversions. Every slot lookup wraps an enum-plus-offset expression in an extra cast, and the upload step calls ToString on stored key names. I want this cleaned up in both the stat manager and the code that records scores, with no change to which stats, keys or values are read, written or uploaded.

Right now each of the twenty slots is addressed by taking TrackedStat.AverageScoreHistorical or TrackedStat.AverageScoreHistoricalTimeStamp, adding the loop index, and casting the result back to TrackedStat. In C#, adding an int to an enum value already yields that enum type, so the cast does nothing. Removing it leaves the same key in statValues, and the same PlayerPrefs names such as "AverageScoreHistorical3". The one thing I want to confirm is that statValues, GetStatValue and SetStat all take a TrackedStat and have no int overload that the uncast expression could bind to instead. I'm keeping the offset-from-base scheme and not listing the slots out, because the comment says the offset layout is what the storage relies on.

In the upload loop, nameList[j] is probably already a string, since it goes in as the key of currentData, which holds string values. The ToString call on it is then a no-op. I'll check the element type before dropping the call. The score-recording code uses the same cast pattern in its GetStatValue loop and in the two SetStat calls for lowestOfTopTwentyIndex, so those change together. A test should check that after loading, slots 0 through 19 resolve to the same TrackedStat keys with the same stored names, that recording a score still writes the expected slot, and that the uploaded key names are unchanged.